On the settings page, when the rain sensor is on, I turn it off, then switch the System toggle off and back on. The "Rain sensor delay" row then comes back even though the sensor is still off. If I turn the sensor on after that, the row should show once. The page has to match the device's sensor state.

ToggleRainSensor works directly on the sensor group inside SectionsAndItems. On toggle on, it moves the hidden sensor items into that group. On toggle off, it moves _rainClikDelayItem back into _hiddenSensorItems. It never touches _items. When the system is switched off and on, the list is probably rebuilt from _items, which still holds the delay row from when the page was built with the sensor on. So the stale row comes back. I still need to check exactly where that rebuild happens.

I could make the rebuild filter by sensor state instead. But the method already moves these rows itself, so the smaller fix is to keep _items in step inside the two branches: add the moved copy on toggle on, and remove _rainClikDelayItem on toggle off. Both branches are guarded on whether the system group contains the delay row, so I shouldn't get duplicates. I'll also update the doc comment. A test should open the page with the sensor on, turn the sensor off, cycle System off and on, and assert zero delay rows. It should then turn the sensor on and assert exactly one row.